On machines set to a decimal-comma locale such as South African English, amounts typed into the payment forms are read wrongly. Only commas are treated as separators, so "50,00" comes out as 5000. Amounts should parse the same way on every machine, whatever its regional settings. The tests also need a way to run steps under a chosen culture so this stays covered.

Today StrDecimal strips spaces, non-breaking spaces and every comma, then parses with the invariant culture. Under en-ZA the decimal separator is a comma, so "50,00" turns into 5000. I plan to keep a string that contains a dot as it is. Otherwise I swap the current culture's NumberDecimalSeparator for a dot, and only then drop any remaining commas. I don't want to parse with the current culture directly, because input like "1,500.00" has to keep working. An edge case is a comma-culture user entering "1,500" meaning thousands: that now reads as 1.5. That is the price of trusting the locale when no dot is present.

In the test base I need a protected Culture(name) helper that sets CultureInfo.CurrentCulture for the remaining steps of a test. To stop that setting leaking into other tests, the fixture records the culture at construction and restores it on dispose, next to the current directory. A payment test can then switch to "en-ZA" before a second payment. It should check that userlogs records amnt_new as -150 and -50, and that the PItems rows keep their amounts, methods and receipt numbers.